In the fillet-face iso-curve code, a local boolean is named just `flag`. It records whether the ACIS modeller needs the other UV direction for cone, cylinder, torus and sphere surfaces. The name hides that meaning, so readers have to trace its uses. Give it a name that says what it does, with behaviour unchanged.

Right now the method takes `face.Surface` and sets a local `flag` to false. Only when `OblaLio.Modeler.DefaultModeler.IsAcis` is true and the surface is an ICone, ICylinder, ITorus or ISphere does it set `flag` to true. Later, when `flag` is true, `uorv` becomes V if `filletFace.IsAlongU` and U otherwise. The comment above explains the idea, but the variable name says nothing about it. Anyone reading the later `if (flag)` has to scroll back to see that it means "swap the UV direction".

I'm calling it `swapDirection`, since that is exactly what it controls, and renaming its declaration, both assignments and the test. This is a pure rename with no behaviour change. I'm keeping the conditions as they are rather than folding them into one expression, so the diff stays small and the existing comment still sits next to the check it explains. Existing tests on fillet iso-curves should pass unchanged. If any exist, they should still cover an ACIS cylinder, where the direction swaps, and a non-ACIS case, where it does not.